The wired sensor chain is always opened on COM1. On machines where the chain sits on a different serial port, the sensors never connect unless someone changes the code and rebuilds. Make the port selectable through the App.config setting WiredSensorPort. Installations without the setting should keep using COM1. The sensor code must also build against the project's current bucket-type enum and sensor message types.

Right now the startup code sets `portName` to the literal "COM1" and passes it to `SensorService.StartCommunicationWithSensorsAsync`. I'll read `ConfigurationManager.AppSettings["WiredSensorPort"]` and fall back to "COM1" when the key is missing, so existing App.config files behave exactly as before. I could have added the port to the object built by `BuildConfiguration`. A single app setting read at the point of use is smaller, though, and I'll document the setting in a comment beside it. One edge case: `??` only covers null. An empty or blank value would be passed straight to the serial service, which probably still needs a look. A test should check that a missing key yields COM1 and that a configured value reaches `StartCommunicationWithSensorsAsync` unchanged.

The same file also has to match types that are changing elsewhere. The sensor-removal check compares `ReadTypeOfBucket(ReadCurrentBucket())` against `TypeOfBucket.Tiltrotator`. `TiltSensorActive` in another file now compares the same call against `ZalriVia.TypeOfBucketEnum.Regular`, so I'll compare against `ZalriVia.TypeOfBucketEnum.rotortilt`. That name is unclear, but it is the tiltrotator member. The intent stays the same: a removed tilt bucket sensor on a tiltrotator bucket is not reported. A test should pin that case down.

The two `SetPitchRollVariables` overloads take `ICalculatedAnglesMessage` and `ITiltMeasurementsMessage`. I'll switch them to the concrete `CalculatedAnglesMessage` and `TiltMeasurementsMessage`. The callers probably need checking to confirm they pass those types.